The main activity drives back navigation (the Up button, the hardware back button and the home-as-up indicator) through the framework fragment manager. Fragments are moving to the support library, so the activity needs to watch and pop the same back stack those fragments use. Otherwise Up and Back stop working and the home-as-up arrow shows the wrong state.

Right now the activity subscribes to FragmentManager.BackStackChanged in OnCreate and unsubscribes in OnDestroy. It calls FragmentManager.PopBackStackImmediate both for the Android Home menu item and in OnBackPressed. UpdateHomeAsUp decides whether to show the up arrow from FragmentManager.BackStackEntryCount != 0 and passes that to SupportActionBar. Once the fragments are added through the support library's manager, the framework manager's back stack stays empty. The event would never fire, popping would do nothing, and the arrow would never appear. Every one of these touch points has to switch to SupportFragmentManager together. If I switch only some, listening and popping end up on different stacks, which is a worse bug than the current one. Mixing the two managers isn't a real option; the activity should own exactly one back stack.

Other places need a look too. Wherever fragments are committed, those transactions probably need to go through SupportFragmentManager, and the fragment classes probably need to derive from the support Fragment type. The activity must also derive from a support activity base for SupportFragmentManager to exist. That probably already holds, since SupportActionBar is used. A test should check that pushing a fragment turns on home-as-up, that pressing Back or Up pops it, and that the arrow goes away when the stack is empty again.